The record-navigation toolbar in this grid control picks its first, previous, next, last and auto-size images from the shared 16x16 icon list using bare numbers (37, 38, 39, 40, 57). Nobody reading the code can tell which picture each number means. If the icon list is ever reordered or extended, the buttons silently show the wrong image. The same magic indices appear in several other controls' toolbars. I want every toolbar image reference to say which icon it means by name, so the code is readable and survives changes to the image list.

Right now the navigation buttons — butFirst, butPrevious, butNext, butLast and butAutoSize — are built with IconCache.ImageList16x16.Images indexed by raw integers. The column sort editor and several list editors do the same, some through ImageIndex (2 for add, 12 for remove, 50 and 51 for up and down, 32 for key). Nothing ties these numbers to the pictures they pick. That is the real problem: the code is fragile and hard to read.

I'll use named icon identifiers from Vallerio.DataSlave.Common, an Icons enum cast to int at each use. I could wrap each image in a helper property on IconCache. An enum is the smaller step, though, because it also works with the existing ImageIndex assignments in other controls, and those want an int, not an Image. Each enum member's value has to match the current position in the image list exactly: RowFirst 37, RowPrevious 38, RowNext 39, RowLast 40, Resize 57, New 2, Delete 12, ArrowUp 50, ArrowDown 51, Key 32. Otherwise the buttons change appearance. I need to check that mapping carefully against the image list's contents. I also need the using directive in each file that switches over.

While I'm in these files I'll tidy a few trivial things: inline single-use locals such as the separator variable, and rename cryptic names like ex and siz to wasExpanded and size. None of this changes behaviour.

A test should check that each enum value indexes the expected image and that the casts stay in range of ImageList16x16. Beyond that, the toolbars should render the same images as before. A rough check is to compare each button's image against the image list entry at the old numeric index.